The career scene has three problems. Tapping the engine-run button when the truck's engine is off does nothing, so the player is stuck with no driving controls. The arcade/career mode saved in the menu is ignored when the scene loads. Pressing Escape outside photo mode still runs the photo-mode exit, which resets colour settings and moves the lights. The button should start the truck and restore driving, the saved mode should apply, and Escape should only leave photo mode while in it.

Awake reads TIME_OF_DAY, RAIN and HINTS from PlayerPrefs but never reads "CARRER_MODE". As a result, ARCADE_MODE keeps its default, and whatever depends on it probably behaves as if the setting were never chosen. I'll load it alongside the other settings.

The photo-mode exit condition is a precedence bug. `&` binds tighter than `||`, so the expression reads as Escape OR (BACK AND PHOTO_MODE1 active == ET). Escape alone therefore runs the whole exit block: it zeroes HUE_, SAT_ and BRIGHT_, moves the lights back to z 1.93, restores the colliders and shows the pause menu, even when photo mode was never opened. Grouping the two inputs in parentheses makes the PHOTO_MODE1 check apply to both keys. I'm keeping the non-short-circuit `&`, which is harmless on plain bools.

For the engine-run button I want a public method that a UI OnClick can call by name. It sets engineRunning to true and handbrakeInput to 0 on the truck's RCC_CarControllerV3, hides ENGINE_RUN, shows GAME_UI and re-enables the Brake_button image. Folding this into Update behind a key check would not work, because a button needs a callable target.

Tests should cover these cases:
- With the engine off, ENGINE_RUN shows and the truck doesn't move.
- After the tap, the panel hides, the driving UI returns and the truck can drive.
- Escape outside photo mode leaves the HUE_, SAT_ and BRIGHT_ values alone.
- "CARRER_MODE" 1 yields arcade behaviour at start.